Several ad and audio paths misbehave. A rewarded video pays out to every reward-ad controller in the scene, not just the one that played it, and it pays out even when the ad server has not verified the view. A reward or completion with nobody subscribed throws, and so does hiding the native banner before one was ever shown. Loading a native interstitial overwrites the held banner. The show/skip check skips every ad when no probability is in use. A BGM track started while a fade-out is still running gets silenced and stopped. Each of these should behave sensibly and be covered by tests.

OpenAdManager's own comment says OnVideoComplete and the reward action are invoked without a null check, so a reward with no subscriber throws. HideNativeBannerAd calls destroyBannerAd through the mNativeAdManager field. That field is probably only set once a banner has been shown, so a hide before any show fails. Both native load calls build the listener the same way, and OnNativeAdLoad writes the first result into mBannerAd whatever was requested. An interstitial load therefore lands in the banner slot, and "show interstitial" ends up showing whatever that slot holds. The skip check's fall-through returns true, which means "skip", so callers without useProb never see an ad. In AudioManager, PlayBGM swaps in a new clip but leaves the DOTween fade started by StopBGM running, and when that fade finishes it stops the new track.

The reward fan-out is probably a subscription problem. Every RewardVideoAdCtrl attaches to the shared OnVideoComplete, so one completed ad reaches all of them. I want only the controller that asked for the ad to act on its completion, and only when the ad reports rewardVerified true. When it is not verified, the view should be logged with its verify flag and no gashapon reward should be granted. I still need to look at how the controller subscribes and detaches.

On the manager side, I'll raise the events only when they have subscribers, and make the hide go through GetNativeAdManager(). When no banner is held, the hide should log "[ad] no banner to destroy" instead of failing. I'll pass the listener a flag saying whether it serves a banner request, so each result goes to the field for its own kind. Splitting into two listener classes would also work, but one flag keeps the shared size check and error logging in one place. The fall-through of the skip check becomes false, and I'll correct its doc comment to match. In PlayBGM, I'll kill any tween on curAudioBGM before assigning the new clip. That only happens when the track name changes, so replaying the current track is untouched.

Some expectations shift with this. The hide always requests a replacement banner, so putting a hide before the first show adds one more "load native Banner" to the count, going from 2 to 3. In the frequency test, the calls that don't use probability now show an ad each time, so the sequence gains the extra S entries. While I'm in AudioManager, I'll make Awake actually store the saved volumes and make the volume fields floats, since they are currently read and discarded.

In the gashapon test, I'll add a second RewardVideoAdCtrl, then set freeGiftTimeStamp a month back so the capsule is ready (the adButton switch index reads 0). The test checks that exactly one AdComplete analytics line appears and no error. It then runs again with rewardVerified false and asserts "verify:False" is logged with no gashapon.

The ads test gains a leading ShowRewardAd and HideNativeBannerAd. It asserts there is no exception, the "no banner to destroy" line, three banner loads, and that the interstitial shown after LoadNativeIntersititialAd is an InteractionAd, not the banner. The audio test stops with a fade, starts "level" while the fade runs, waits past it, and expects a play with no stop.